The JSON model file still carries stale using directives: an import of reWASD.Utils and a Device alias for reWASDConfigJSON_3_0.Device. This is part of a wider cleanup of these JSON model files. The file should keep only the imports it needs, still compile cleanly, and behave exactly as before.

Right now the file imports reWASD.Utils and defines Device as an alias for reWASDConfigJSON_3_0.Device. It also imports reWASDConfigJSON_3_0 as a whole and aliases Mask to reWASDConfigJSON_3_0.Mask from that same namespace. The sibling JSON model files are getting the same treatment, dropping unused imports and adjusting aliases. My read is that nothing here needs reWASD.Utils and nothing refers to Device through the alias, but I still need to confirm both.

The Device alias needs more care than a plain unused import. If this file names Device unqualified anywhere, removing the alias could make the name ambiguous with a Device type from another imported namespace. The same check applies to any helper that might come from reWASD.Utils. I am keeping the Mask alias, because the XBEliteWPF.Infrastructure.KeyBindingsModel.Mask import probably makes Mask ambiguous without it. The check is a clean build and unchanged config serialization output.